The AppearancePropFlags enumeration has no named zero value, so code that wants to express "no properties" has to write a bare 0 or cast. It also has no way to ask for a font height without padding, either at full size or at a reduced percentage. Other code, such as the masked editor's display characters, needs to request that, and code that refers to such flags does not build today. The enum should gain a named empty value and a set of distinct flags for the font height without padding at several percentages, without disturbing any existing flag.

AppearancePropFlags is a [Flags] enum backed by long. It lists individual properties such as BackColor and composite groups such as AllRenderAndCursor, which is AllRender | Cursor. There is no zero member, so "nothing requested" has no name. I plan to add None = 0x00, plus Empty and Default as aliases of None, so callers can use whichever name reads best. One side effect: with three names on 0, ToString and the designer may pick any of them for a zero value. That is acceptable, but a test should not depend on which name comes back.

For the font-height requests I am adding one bit per percentage. FontNoPadding100PctHeight is 0x4000000000, and each following value doubles, down to FontNoPadding35PctHeight at 0x10000000000000. The percentages run 100, 95, 90, 85, 80, 75, 70, 67, 65, 60, 55, 50, 45, 40 and 35. I am not encoding the percentage as a number inside a bit field, because every other member is a single flag that is ORed and masked, and a packed numeric field would break those patterns. All of these values sit above 32 bits, which only works because the enum is already long.

Before committing, I still need to confirm that the highest existing member stays below 0x4000000000, so none of the new bits overlaps BackColor or the other singles. The composite groups such as AllRenderAndCursor are not being extended. Whether any "All" group should include the padding flags needs a look where those groups are used. Tests should check three things: None, Empty and Default all equal 0; each FontNoPadding value is a single distinct bit; and none of them intersects the existing groups.